Several screen flows misbehave after the first round. A drift-city round reached through the vehicle selection screen should tick like any other round and register exactly one chase mission. After a level ends and is retried, the score label on the new HUD should start from the new score, not the previous round's. The "rate" button should open this game's own store listing, not an older app id. The screen-flow tests need to cover all of this so these paths do not quietly regress.

Today the screen-flow test only checks a plain round: the HUD panels appear and StateManager.shouldThingsTick is true. Nothing drives main menu, main game, vehicle selection and then the HUD, which is the path that loads scene_TheCity. I want that path asserted too: the level name, that things tick once the HUD is up, and that MissionManager.missions holds exactly one entry. I use Assert.Single rather than a non-empty check so a chase registered twice on re-entry also fails.

For the score, Score_Handler sets itself up in Start, which probably runs only once per object. A HUD shown again after Element_RetryLevel can then keep the old "Score: 10" text. Moving that setup to OnEnable reruns it each time the element is enabled. The stunts-disabled DestroyImmediate branch still runs after Awake, so its comment needs updating. The test extends the existing score case: enable health, call updateHealth(0) to end the level, retry, wait out the transition, show the HUD, and expect "label ScoreLabel: Score: 0".

The rate link expectation moves to the drivinggame package id, which has to match the id the button actually opens. Moo_Purchase.loadCar also needs to select the vehicle and clear playerInGarage, and the garage, AI and minimap tests change alongside. I will check that the new assertions in those tests are consistent with this screen flow.